The attack-resolution code in the BattleController uses local variable names that mislead readers. A count of living enemies is called `enemyId`. The randomly chosen damage nature for Deranged Dart and Phantom Whips is `rndmType`. The Jinx rolls are `jinxForAilment` and `jinxProtect`. The vulnerability loop also copies its loop variable into a throwaway alias. Anyone maintaining this combat logic has to decode these names before changing anything. The names should say what the values are, with no change at all to combat results, log text or randomness.

The block in question resolves one use of a move against the targeted enemy, or against every enemy. Before the per-enemy loop it does two things. It counts enemies whose health is at least 1 into `enemyId`. For `deranged_dart` or `phantom_whips`, it draws `Random.Range(0, 3)` into `rndmIndex` and maps it to "physical", "elemental" or "magical" in `rndmType`. Inside the loop, `rndmType` does several jobs. It fills the `%arndNtr` and `%rndNtr` placeholders. It feeds `CheckEnemyResistance` for the whips and again in the general resistance check. It short-circuits the vulnerability scan when it equals a vulnerability. The count is read once, to decide whether the blank-line separator goes after each target of an `all_enemies` attack.

The trouble is purely in naming. `enemyId` reads as an identifier, and the loop already compares `enemyForAilment.id == id`, so it sits next to a real id and invites confusion. In fact it is a count of living foes. `rndmType` is really a nature, the same vocabulary the vulnerability and resistance code uses. In the Jinx branch, `jinxForAilment` is the 1-in-5 heal roll. `jinxProtect` picks one of 11 transformations, and nothing about it is protective. The vulnerability loop assigns `string check = enemyVulnerability;` and then compares `check` in every branch. That adds an alias that hides the fact that it is the loop variable.

I'm going with plain local renames: `livingEnemyCount`, `randomNature`, `randomIndex`, `jinxRoll`, `transformation`. I'll also drop `check` in favour of `enemyVulnerability`. There are other options. I could pull the nature draw into a helper, or turn the eleven-way Jinx chain into a table, and the repetition in that chain certainly suggests it. But either would change structure and raise questions about call order with respect to `Random`. A name-only pass keeps the order and number of random draws exactly as it is. That matters because the dart and whip nature is drawn once per use, before the enemy loop, and shared by all targets. Restructuring is a separate job.

There are a few things to be careful about. The placeholder tokens `%arndNtr` and `%rndNtr` are part of move text data, so they keep their spelling even though the variable they read from is renamed. The "an"/"a" article choice still keys on `"elemental"`. For `check`, I need to confirm it is only read in the comparison chain and never reassigned or used after the loop body. Otherwise inlining the loop variable would change meaning. Assigning to a foreach iteration variable wouldn't even compile, which is a useful guard. I also need to make sure none of the new names shadow or collide with fields or locals elsewhere in this partial class. For example, a member called `transformation` or `randomNature` would cause ambiguity or errors. The `else livingEnemyCount += 1` shape and the `continue` stay as they are.

Nothing outside this block should need to change, since all of these are locals. The explanatory comments already describe what each value means, so they stay accurate under the new names.

A test should show that behaviour is identical. With Unity's random state seeded the same way before and after, a dart or whips use should produce the same nature in the log, with the same article. It should produce the same vulnerability match and the same resistance name. For a Jinx application, the same seed should give the same heal-or-transform outcome and the same resulting enemy name. For an `all_enemies` attack, the blank-line separator should appear only when more than one enemy is alive, and not when only one is alive.